The Android background-picker code has misspelled identifiers scattered around: the device-size helper, the local arrays holding its result, the method that opens a category's background list, and the category fragment tag constant. Fix the spelling of these names so the code reads correctly. Runtime behaviour must not change.

This file is a category adapter. It reads the device size into a local named widthHieght by calling EnvironmentInfo.GetDeviceWidthHieght, then passes that size to BitmapHelper.DecodeBitmapFromPath. Its click handler casts the context to BackgroundActivity and calls LoadBackgrounsListFragment. These are pure renames, so every caller has to move in step with the declarations or the build breaks. GetDeviceWidthHieght becomes GetDeviceWidthHeight in EnvironmentInfo and at each call site, including the asset loader and BitmapHelper. LoadBackgrounsListFragment becomes LoadBackgroundsListFragment on the activity. I'll also tidy the nearby locals: files1 and the heightRatio/widthRatio pair, which actually hold half-dimensions.

The one trap is the tag constant. I'm renaming TAG_CetegoryFragment to TAG_CategoryFragment, but its value "CetgoryFragment" stays exactly as it is. Fragment tags and button Tag comparisons match on that string. Keeping the value means the lookups and back-stack handling behave as before, including anything restored by tag. Because nothing functional changes, the check that matters is that the project compiles and that the category → list → back navigation still works.